When a download task fails on its first attempt and has no component to look up, the retry goes ahead anyway instead of dropping the task. Separately, the finish callback runs while the task runner is still enabled, so a callback that queues new work can be undone. Failed component-less tasks should be dropped, and finishing should leave the runner in a consistent state before notifying listeners.

Right now `TackFinish` invokes `TackFinishEvent` and clears it afterward, and only then sets `enabled = false`. If a listener starts another batch from inside the callback and that re-enables the component, my disable runs after it and switches the runner off. The same ordering means clearing the field after the call could also wipe a handler the callback just registered. So I disable first, copy the event into a local, null the field, and then invoke the copy. The existing `this != null` guard stays in place.

In the first-failure branch, the comment says the retry through the address lookup applies only when the task has a component. The code calls `OpenTask(value, true)` every time. I'll make it conditional on `value.reComponent != null`. Otherwise I call `SubtractTask(value)` and reset `isLoading` to false so the queue can move on. I still need to check that `SubtractTask` handles removal and the finish bookkeeping when this is the last task. A test should cover two cases: a component-less first failure is removed without a retry, and a finish callback that enqueues work leaves the runner enabled.